The process step/state enum in Domino.CommonResource.Enums stops at the rollback entries. Many stages that consolidation and related processes actually go through have no value in it. These include mapping, ownership, the individual consolidation passes, formula saving and calculation, final calculations, and the various rolling-back and failure states. As a result, those stages cannot be recorded, parsed or shown to users with a proper Persian label. The enum should cover the full set of stages, each with a readable Persian description. Existing values must keep their current meaning.

Today the enum ends with Rollback and RollbackAfterError, and each member carries a Persian Description attribute, probably read by a display helper. The members near the end have no explicit numbers, so their values come from their position. Stage names used elsewhere have no counterpart here: the consolidation steps for AP, BC, KG, KK, KM, KQ and Ki, mapping-tree creation, rollback of GL entries, and so on. Converting those names to this enum, or showing them, has nothing to land on. The sibling enums are being widened in the same way: status gets aliases, process type and report entity get new entries, and error enums get None and new error codes. So the aim is consistent coverage across the shared enums.

I am appending the new members after RollbackAfterError rather than slotting them in among the existing ones. Inserting earlier would shift the implicit numbers of existing members. If any of these values are persisted or sent as integers, that would quietly change their meaning. I keep the new block alphabetical so it is easy to scan, and I give every entry a Description so labels never fall back to raw names. None goes in as an ordinary appended member. It is not the zero value, so default(enum) still resolves to the first existing member, and code must not assume None is the default. Error, Started and None also exist in other enums in this namespace. That is fine because they are scoped by type, but callers that parse by name need the right target type.

Switch statements, lookup tables or UI lists that enumerate this enum probably need a look so the new stages are handled or shown. Tests should pin down three things. Existing members keep their numeric values. Every member has a non-empty Description. Parsing each new name by string returns the expected member.